Archiving client history has two problems. Cancelling the "Specify where to save the archive file" dialog does not reliably abort the archive. Restoring an archive file fails when the inserts reach the Pyramids table. Cancel should do nothing, and a restore should put the rows back.

On archive, the code calls sfd.ShowDialog() and ignores the result. It only bails out if sfd.FileName is empty. If a file name was already set and the user pressed Cancel, the code goes on and writes the archive anyway. The fix is to check the DialogResult and exit unless it is OK. I keep the empty-name check as a backstop. On restore, the code fills the Pyramids table, reads the XML into the DataSet and uses an OleDbCommandBuilder to make the insert command. The built INSERT lists column names bare. One of them is Set, which is a reserved word, so the provider rejects the statement.

Renaming the column would affect every query, so I set QuotePrefix and QuoteSuffix to square brackets on the builder before calling GetInsertCommand. That way every column name comes out bracketed. Other command builders in the file may have the same problem and still need a look. A test should cancel the save dialog and show that no archive is written. Another should archive a client's history, delete it, restore from the file and check the Pyramids rows come back.